Two test classes each keep their own private helper for showing the main window and opening the settings window, and the two copies have already drifted apart. The settings helper never pumps messages after showing the main window. The tests should share one way of doing both steps, so they run the same way the program does.

Right now MainWindowTests has a private ShowMain that shows Program.Forms.frmWeb and then calls Pump. SettingsTests has its own private OpenSettings that shows frmWeb, clicks btnSettings and pumps once, but it skips the pump between showing the form and clicking. The main window's settings test does something different again: it clicks btnSettings and asserts on Program.Forms.frmSettings with no pump at all after the click. So there are three slightly different ways of reaching the same state. I'm moving both helpers into the shared Ui module, next to Run and Pump. OpenSettings will build on ShowMain, so every caller gets the same pump after Show and again after the click.

Once that's done, the private copies come out of both test classes. The settings-button test should call OpenSettings and assert on the window it returns. That test should still check that the returned frmSettings is Visible and has 6 tab pages. The SettingsTests cases, such as the saved home page test, should keep passing now that they go through the extra pump. Any other caller of the old private helpers still needs a look, but they should resolve to the module functions unchanged.